When a dropdown selection in the Quill text editor is sent to the editor's interop layer, GUID-qualified-title entries and GUID-title entries are tagged with each other's parameter source type. The receiving side then resolves them the wrong way. Each entry kind should carry its correct source type.

The switch in QuillTextEditor turns each DropdownEntry case into a QuillInteropParameterDto. Right now DropdownEntry.GuidQualifiedTitle is tagged as ParameterValueSourceType.GotFromListByIdProperty while filling GuidResult. DropdownEntry.GuidTitle is tagged as GotFromListByQualifiedBusinessEntityId while filling GuidTitleResult. From the names, the qualified-title entry is the one resolved by qualified business entity id. The plain GUID-title entry is the one looked up by id property. So the two enum values were simply crossed. Whatever reads the DTO probably picks its lookup path from the source type, so it currently reads the wrong result field or resolves against the wrong list.

The fix is to swap the two enum values and keep the result properties as they are. Those properties already match their entry types. I don't want to move GuidResult and GuidTitleResult around instead, because the property types need to stay aligned with the pattern variables. The consumer of these source types still needs a look to confirm which result field it expects for each value. A test should build one DTO from each entry kind and check that its source type and populated result property line up.